When a character's upload is refused and kept only locally, the next login does not reliably send it to the server again. The local changes, such as gold, can stay unsent indefinitely. After login, a character that is not yet on the server should be saved and uploaded.

Separately, the save check after building the shop's special offers only notices a change in the number of offers. A new offer that replaces an old one with the count unchanged goes unsaved.

Right now `Complete` stores the character data and records how many `SpecialOfferInfo` entries there are. It then lets each sale create its special offer content and calls `CharacterDataLayer.Manager.NeedSave()` only if that count changed. That has two gaps. If an offer is swapped for another, the count stays the same and nothing is saved. And a character whose `IsSendedToServer` is false, for example after the server refused an upload, does not get a save here, so its local changes are never pushed after the next login.

I'll take a copy of the offers as a list before the sales run. Afterwards I request a save if any current offer is missing from that copy, or if the data is not yet on the server. That needs `System.Linq`. Offers that are only removed do not trigger a save, which matches "a new choice is saved."

A test should refuse an upload, restore the server password, and start the next run. It should then check that `IsSendedToServer` becomes true and that the server's stored save carries the gold.